On the add-dependant page, the join date field should open pre-filled with today's date in dd/MM/yyyy. It currently appears empty, so users must type a date they shouldn't have to. That date also needs to parse in the same format on submit.

Today the PagIncluirDependente constructor sets up the view model first. It wires in the page, sets Acao and calls OnSelecionarPlano. Then it writes today's date into dataAdesao.Text, and only after that assigns BindingContext. The doc comment doesn't mention it, but assigning the binding context wipes the entry's text, probably because dataAdesao's Text is bound to a view model property that is still empty. So the default I just wrote is overwritten by the binding. The simplest fix is to set the text after BindingContext is assigned. The other option would be to seed the bound property on the view model, but the page already owns the formatting, so moving the assignment keeps the change local.

One caveat: setting the text after binding may push the value back into the view model through the binding, which is what I want for submit. I'll update the comment to say why the order matters. A test should open the inclusion page and check that the join date shows today as dd/MM/yyyy. It should also check that submitting without editing parses that date correctly.